The config-tab tests repeat themselves. TypedIntegerIsSaved in NewCatalogConfigTests builds its own inline lambda to find a grid cell by Config Iid and column name, and ConfigTabTests already has a private helper that does the same thing. The copy should go, with both test classes looking up cells one way, so that a change to how cells are found only has to be made once.

ConfigTabTests has a Private Shared Cell function. It scans f.dgvConfig rows, picks the first row whose DataBoundItem cast to Config has the given Iid, and returns the named cell. In NewCatalogConfigTests, TypedIntegerIsSaved defines its own local cell lambda that does the same scan but uses Single instead of First. It then wraps that lambda in a value lambda for the "Value" column and also calls it directly for "DataGridViewTextBoxColumn9". The copy exists only because the shared helper is Private and so cannot be reached from another class.

I'll widen Cell to Friend Shared, which is enough within the test assembly without making it public, and point the test at ConfigTabTests.Cell(f, id, col). I'll keep the value lambda, now calling the helper, so the rest of the test reads the same. One small difference: Single would throw on duplicate Iids, while First quietly takes the first match. In this grid Iid is probably unique per row, so the test should behave the same. It should still type "7" into the Value cell of Iid 8 and "4" into the column-9 cell of Iid 1, then confirm the saved order and the dialog afterwards. It's worth checking whether other tests carry the same lookup lambda.